The in-game banner ad does not reliably appear about 6.5 seconds after play begins. Its timer reads only the seconds part of the elapsed time, so it can show late. Before play starts there is no start time, and the banner should stay hidden until then. The banner should appear once more than 6.5 seconds have passed since the tutorial completes.

Right now BannerActiveCheck compares DateTime.Now.Subtract(bannerStartTime).Seconds against 6.5. Seconds is only the 0–59 seconds component of the TimeSpan, not the total. An elapsed time of 1 minute 3 seconds reads as 3, so the check can fail well after the threshold has passed and the banner appears late. Switching to TotalSeconds fixes that. The same .Seconds mistake sits in the AdsManager banner check against WAIT_BANNER_TIME, so I am fixing it there too.

There is a second problem. bannerStartTime is set only by TutorialComplete. While the buff choice is still up, the field probably holds default(DateTime). With TotalSeconds the elapsed time since that default is enormous, so the banner would fire at once. I am guarding on bannerStartTime != default(DateTime) so nothing shows until play begins. The bannerActive latch stays as it is, so showADBanner is still called only once. A test should cover three cases: an unset start time shows no banner, an elapsed time past a minute boundary still triggers it, and an elapsed time under 6.5 seconds does not.